In the automatic data layer, the loops that read custom attributes off each property use a loop variable with the unclear name `attribute01`. That name sits right next to the cast result, which is called `attribute`, so the two are easy to confuse when reading the code. One of the loading paths also computes an upper-cased, trimmed copy of the field name that is never used. I'd like these methods cleaned up so the names say what each thing is and the dead local is gone. Behaviour must stay exactly the same: nothing in how fields are matched or loaded may change.

There are four methods here that each walk a property's custom attributes with `property.GetCustomAttributes(true)`. Each one loops over the raw objects as `attribute01` and then casts with `as DatabaseFieldPropertyAttribute` into a variable named `attribute`. The name `attribute01` says nothing about the object and reads as though there were a numbered series, when really it is just any custom attribute before filtering. I'll rename it to `customAttribute` in all four loops. That name makes the split clear: the loop variable is the unfiltered attribute and `attribute` is the typed one. I'm keeping the `as` plus null check rather than switching to `OfType<DatabaseFieldPropertyAttribute>()`, because this is a naming pass and I want the loops' structure unchanged.

In the fourth method, the one that fills fields from `r[this.BasicName + info.FieldName]`, there is a local `theName = info.FieldName.ToUpper().Trim()`. Nothing reads it, because the lookup goes through `GetFieldByName(info.FieldName)` and the untrimmed name. I'll delete it. It is a pure string computation, so removing it has no side effects. If the ToUpper or Trim had been meant to matter for matching, it never took effect, so dropping it keeps current behaviour.

Related files are getting the same kind of tidy-up: `flag` becomes `bracketed` in the field-name quoting, `myField` becomes `row` in the converter loop, a redundant local and a `Clear()` on a fresh list go away. None of this needs API changes, because every rename is local. To check it, I'd confirm the project still builds and that loading and saving an entity with `DatabaseFieldPropertyAttribute` properties gives the same field values as before, including the assignment that goes through `GetFieldByName` inside the try block.